In the scroll bar designer action list, the parameter of the property-lookup helper is named as if it held a control's name, but it actually receives a property name. This misleads readers. The naming should match what is passed and be consistent with the other designer action lists.

GetPropertyByName in the scroll bar action list takes a string called currentControlName. It uses that string to index TypeDescriptor.GetProperties(ScrollBarActionListCtrl), and when no match is found it passes the string as the paramName of an ArgumentException. Callers pass property names, so the parameter name describes something other than what it holds. Anyone reading the helper is pointed toward a control name.

I'll rename the parameter to propName in the signature, the lookup and the ArgumentException. propName is already used by the gradient button action list, so the helpers end up reading the same way across the designers. The gradient circle button action list has the same misnaming and gets the same fix. Because the helper is private, behaviour stays the same and no call sites change. Nothing new needs testing beyond a clean build.